The TCP session class computes the size of the keepalive control buffer with a runtime marshalling query on a throwaway variable. That is the only reason it pulls in the interop namespace. It also carries leftover "//? - false" notes on the flag initialisation. Please tidy this up so the keepalive layout reads plainly and the class no longer depends on interop marshalling. The 12-byte tcp_keepalive buffer and the socket behaviour must stay exactly the same.

The keepalive setter builds the tcp_keepalive input for IOControl. It declares a uint named dummy only so it can call Marshal.SizeOf on it. It sizes the array as three times that value and places the idle time and interval at one and two times that offset. Marshal.SizeOf of a uint is 4, so the buffer is 12 bytes, which matches the existing comment. The compile-time sizeof(uint) is also 4 and is legal in safe code for primitive types. Swapping it in keeps every offset and the total length unchanged. It also drops the dummy local and the only use of System.Runtime.InteropServices, so that using directive can go. I could have hard-coded 4 and 12. Using sizeof(uint) keeps the intent tied to the field type the comment describes.

In the constructor, the "//? - false" trailing comments on _isRecvProcessing and _isSendProcessing add nothing. The fields are plainly reset to 0, so I remove the comments and leave the assignments as they are. I should check whether anything else in the file still needs the interop namespace before removing the directive. The compiler will flag it if so. A test can assert that the keepalive buffer is 12 bytes. It should have the on/off word at offset 0, KeepAliveTime at offset 4 and KeepAliveInterval at offset 8, all little-endian as BitConverter produces them. That pins the layout against future edits.